Several client calls fail in the wrong way. When the server answers an error status with an empty or non-JSON body, callers get a parsing failure instead of the exception that matches the status, such as an authorisation error for a 401. Cancelling while a long call is polling makes some operations, such as unregistering or updating bank credentials, crash with a null reference instead of stopping quietly as linking a bank does. The "keep waiting?" retry prompt also runs out for good after a few uses on one client instance. Retrying a first account fetch should end after one answer, even an empty one. Callers need predictable, status-appropriate outcomes.

The error paths build a message from the response body before choosing an exception. JsonErrorListToString calls GetContent for a JsonErrorList and joins the diagnosis messages. GetErrorMsgFromJson calls GetContent for a JsonResponse to get the phase and its details. Both assume the body deserialises. When it is empty, or an HTML page from something in between, GetContent throws, and that exception escapes before CategorisedException can map the status. So a 401 with no body never turns into an AuthorisationException. I will wrap each GetContent call and treat a body that does not parse as adding nothing. For the error list this leaves an empty string. For the phase report I start from a default JsonResponse, so the status line from Resources.ServerStatus stays and the phase and details are blank. I considered checking for an empty body or the content type first, but a body can be non-empty and still not be the expected shape, so catching the parse failure covers both cases in one place.

Cancellation is uneven. MakeRequest returns null when polling is cancelled. LinkBank already checks for that, but InvokeService and the update-credentials path read response.StatusCode at once and throw NullReferenceException. I could raise an OperationCanceledException, but LinkBank's behaviour is the one callers already know. InvokeService returns void, so it simply returns. The credentials method returns null, meaning "no page". Another caller of GetAccounts also needs to pass its cancellationToken through. Without it, cancelling that call would have no effect on the account fetch.

The retry budget is half reset. HasSageID clears _accumulatedCallTime at the start of each public call but leaves _retryCount alone. Once a user has seen MAX_RETRY_COUNT prompts, later calls on the same instance give up without asking. I will clear _retryCount at the same point. The limit then applies to one public call and not to the life of the instance. The comment near the MaxSleepTime check needs to say this too.

The account listing loop ends a paged fetch only when goToNextPage is set and the page has resources. The comment says a first call has goToNextPage false and makes a single request. As far as I can tell, a retry of a first call can arrive with goToNextPage true while url is still null. If that answer is empty, nothing ends the loop, and it probably requests the same first page again and again. I will also end it when url is null, so any first-page answer stops it. I still need to confirm that url is null only in that first-call case, so that a real continuation is not cut short.

Edge cases: a 202 left by a "Failed" phase still goes through GetErrorMsgFromJson. Its body normally parses, so the phase details still show. Swallowing parse errors cannot hide a success, because these helpers run only once a failure status has been decided. A cancel that lands between polls still yields null, so the new checks cover it.

Tests should serve a 401 with an empty body, both on the first request and on the GetResponse poll after a 202 InProgress, and expect AuthorisationException each time. They should also cancel the token during a poll and check that UnRegister returns without throwing and that a later call on the same client still works. A check that the retry prompt appears again on a second public call would cover the reset of _retryCount.